The disassembly window's class does not build: its event wiring and callers refer to load, menu, double-click, tooltip and analysis methods that the class does not define. That breaks the whole project's build, so nothing can be compiled or tested, including the Go To dialog.

The disassembly form class defines Disassembly_Shown and the local-symbol helpers, but it does not define Disassembly_Load. It also lacks the Go To and Locate Starting Address menu click handlers, LocalSymbolsListBox_DoubleClick, DisplayToolTip and DisplayAnalysis. These names are probably hooked up in the designer file or called elsewhere in the form, so the compiler rejects the class. The same gap exists across other forms, such as Memory, Functions, ILDisassembly and MainForm, and those need matching members too. I will add each member with the exact signature the wiring expects: (object, System.EventArgs) for the handlers, and a DisassemblyListingItem plus StringBuilder for DisplayToolTip. Each body throws NotImplementedException, so any call fails loudly instead of silently doing nothing.

The catch is that Load runs before Shown, so opening this window at runtime will throw until a real body exists. The first aim is a project that compiles. The main check is that the build succeeds and the GoToDialogBox tests run. Those tests confirm that hex digits typed in the dialog set HexValue and close it with OK, and that other letters leave DialogResult at None.